The vector-diagram paint and mouse code has gathered clutter that makes it harder to read and maintain. One list of current arrow end points, with its own shortened length and clamp, is filled on every repaint but never used. There are casts that do nothing, a drag condition that tests the same thing twice, and pi written out as a long literal. The drawing helper also creates objects it never uses. Please tidy this up so the code says only what it does, while the diagram, labels and dragging look and behave exactly as they do now.

In the paint handler the centre is built from the panel's integer width and height divided by two, and each quotient is cast to float. The division is integer division either way, and the comment already says a 263x255 panel gives (131, 127). So the cast adds nothing, and an int converts to float implicitly. In the loop over GSignalsList, each current computes len2 as 70% of the scaled amplitude minus 13, clamps it to at least 13, and pushes an end point into IaIbIc while the list holds fewer than three. The arrow itself is drawn by CreateStrelka from the unclamped length, so len2 is only used to fill IaIbIc. Before I delete both, I want to confirm that nothing further down the handler reads IaIbIc. If that holds, this is dead work on every repaint. UabUbcUca is different. It feeds the AB drawing, so it stays.

The voltage end points use the literal 3.1415926535897931 for pi. That is the same double as Math.PI, so swapping in the named constant changes no coordinates. It just says what the number is. In the mouse-move handler the condition tests curDragRegion != -1 twice, joined with and. Dropping the copy leaves the condition with the same meaning. In mouse-down, e.X and e.Y are cast to float before LabelsRegions[i].Contains. Whether the regions are Rectangle or RectangleF, the int arguments either match an int overload directly or widen to float without loss at screen sizes. So the hit test stays the same.

The drawing helper has matching clutter. VektorDiagramm allocates a GraphicsPath, disposes it at once and allocates another before the first CreateRound. It also passes radius*1.0f, which is just radius. Declaring the path once and passing radius gives the same outline. In CreateStrelka one DrawLine casts centr.X and centr.Y to float when they already are float. CreateComplexStrelka makes a sans-serif Font and disposes it without drawing text. Removing that changes nothing visible and saves an allocation per call.

I could go further, for example by wrapping the many Font and GraphicsPath objects in using blocks, or by making the voltage and current length maths share code. But that widens the change, and it is no longer purely cosmetic. I'd rather keep this to removals and equivalent rewrites that each obviously keep behaviour, and handle resource handling separately if it is wanted. The one case to watch is any hidden reader of IaIbIc, or any reliance on the len2 clamp at 13. The clamp only ever affected that list, never the drawn arrow, so it goes with it.

For tests there should be nothing new to see. Rendering the diagram for a fixed set of signals, in both TypeOfDiagramm modes and at odd and even panel sizes, should produce the same bitmap as before. A mouse-down inside a label region should still pick that region and let it be dragged. A mouse-down outside every region should leave curDragRegion at -1, so nothing moves.